The UI tests pump the message loop with a bare Application.DoEvents after clicks, form shows and handler calls. A single pump is often not enough for WebBrowser documents, timers or posted messages to finish, so assertions sometimes run against a half-updated UI. The tests should instead wait until the UI has actually settled, so they stop being flaky.

In this test file, three places call Application.DoEvents once: the Click helper after it invokes OnClick on a PictureBox, the helper that shows a TestPaperFrame, and the loop that clicks each SelectButton in pCard and then picks an answer. One DoEvents only handles messages that are already queued. Work queued as a result of those messages, such as a browser navigation, a BeginInvoke or a layout pass, may not run before the next Field lookup or assertion. The other test files share the same pattern, including the download loop and the WebBrowser clicks, so the fix belongs in one shared place rather than in per-call sleeps.

I plan to route every one of these calls through a common helper, TestHost.Settle, and replace each DoEvents with it. The download poll keeps its own Thread.Sleep and iteration cap. Settle itself needs a look: it should pump until the queue stays empty, with a bound so it cannot hang. Tests should show that the answer card clicks register on every question.